The screenshot gallery lists every .png, .jpg and .jpeg in the screenshot folder, so images the game never wrote show up beside real captures. It should list only the PNG screenshots the game saves itself, and keeping a screenshot should stay simple.

Right now the listing accepts three extensions, but Save only ever writes "screenshot-" plus a millisecond stamp, at times followed by a numeric suffix, with a .png extension. Any JPEG a user drops into the folder therefore appears in the gallery as if it were a capture. Narrowing the filter to ".png" matches what Save produces. The existing name-based ordering still breaks ties for files written within the file system's timestamp resolution, because the names carry the save time to the millisecond.

Save also loops on File.Exists and appends "-2", "-3" and so on. I mean to drop that loop and rely on the millisecond stamp alone. The edge case is two saves in the same millisecond: File.WriteAllBytes would then overwrite the first file. I still need to confirm that captures cannot arrive that fast. A test should pin down that a .jpg in the folder is not listed and that captures still sort by their stamp.